The turntable script for the character menu carries clutter that makes it harder to read than it needs to be. It has casts that do nothing, a list that is created and then thrown away at once, a counter that nothing reads, temporary variables with misleading names, and a misspelled "occasion". The same redundant casts on Instantiate appear across the game's other scripts. I want this code tidied so it reads plainly, with no change at all to how the turntable positions, rotates, snaps or lights models, or how costumes are checked.

This is a readability pass, so my main constraint is to leave behaviour exactly as it is. Right now `TurnTable` wraps `MathUtils.PI` and `MathUtils.TWO_PI` in `(float)` casts in many places: in `kIncAngle`, in the starting `curTurnAngle`, in the clamps in the snap logic and in `SetTurntableObjectPosition`, in the rotation passed to `Quaternion.AxisAngle`, and in the light-level slopes. Elsewhere the same file already compares `curAngle < MathUtils.PI` and multiplies `3.0f * MathUtils.HALF_PI` with no cast, so these constants are probably already float. A build would confirm it: if they were double, assigning `MathUtils.PI` to a float would not compile. I drop the casts rather than add a float alias, because the constants already have the type I need.

`CreateModels` builds a new `CharacterCatalog.CharacterDefList` and overwrites it on the very next line with `mCatalog.GetCharacterDefList()`. I'll assign the result directly. `numModelsCreated` is incremented in the loop and never read, so it goes. `curTurnAngle` and the `kIncAngle` step stay as they are. The first model still starts at PI and each one after it is PI/4 further on, so `mObjects` stays sorted by ascending angle, which `UpdateTurnTable` relies on.

Two helpers store the result of `string.Compare(..., true)` in variables named `curCostumeIndex` and `occassionIndex`. Those are not indices. They are ordering results that only get tested against zero. Inlining the comparison removes the false suggestion of an index without changing the test. The case-insensitive flag and the `!= 0` check stay exactly as they are. While I'm there, `occassionId` becomes `occasionId`. It is a local, so nothing outside the method depends on the name. The fallback to `string.Empty` when `occasion` is null also stays.

The hair, head and skin swaps call `GameObject.Instantiate(curMeshPrefab) as GameObject`. When the argument is typed as `GameObject`, the generic overload already returns `GameObject`, so the `as` does nothing. I still need to check that `curMeshPrefab` is declared as `GameObject` in each branch. If it were a plain `Object`, the non-generic overload would be picked and removing the `as` would break the build. The same pattern, as `(GameObject)` or `as GameObject`, appears in `Hero`, `MonsterManager`, `BonePart`, `Decorations`, `Bow`, `CustomCharacterAssembler`, `Ground`, `MonsterPool`, `LootManager`, `GameBehaviour`, `Enemy` and `HeroFx`. I'm cleaning those in the same sweep so the codebase stays consistent.

Alongside that sweep I'm making small tidy-ups in the same spirit. These include a trailing `return;` in `Hero`, a temporary `hasShield`, `base.transform` where `transform` means the same thing, and the `enableDebug` local in `GameBehaviour.Awake`.

None of this should change runtime output, so testing is about regression. A test should pin down the angles `CreateModels` assigns, starting at PI and stepping by PI/4. It should check the snap in `UpdateSnap`: a model left of PI moves forward, one past it moves back, and an overshoot lands exactly on PI and clears `mSnapTurntableObject`. It should check the light level at the edges the comments give. At angle 0 the level is -1, at PI/4 it is 0, at PI/2 it is 1, and the mirrored values hold at 3PI/2, 7PI/4 and 2PI. Finally, the costume and occasion checks should still ignore case and treat a null occasion as an empty id.